The character wheel in the Alrenix character module has several problems. It isn't built when the component starts, so it appears empty until something else builds it. Closing it leaves stale entries behind for unlocked particles. A rotation that lands exactly on a segment's lower edge matches no category. The wheel should be ready on start, reset cleanly, and select every angle reliably.

Right now Start is empty. The wheel only gets assembled later, probably through some other path, so its first appearance has no content. I'll call AssembleWheel from Start so the wheel exists from the beginning. I still need to check that whatever else calls AssembleWheel doesn't build it twice. The close routine destroys each GameObject in UnlockedParticles but never clears the list, so the next time through it iterates over destroyed references. Clearing the list right after the loop fixes that.

The category lookup uses minRot[i] < rotation && rotation < maxRot[i]. That strict lower bound leaves each minRot value uncovered, so currentCategory stays -1 there. Changing it to <= closes the gap while keeping the upper bound exclusive, which avoids double-matching at shared edges. Tests should check that a rotation exactly equal to a minRot picks that segment, that an exact maxRot picks the next segment, and that closing and reopening the wheel doesn't touch destroyed particles.